On the M310 input view, the branch that clears the input text boxes leaves the panel manager's stored gas and liquid text values in place. Stale values can then reappear or be reused in later calculations. Clearing the inputs should reset those stored values as well.

In the branch that resets the form, the code sets textBox_inp2_2 through textBox_inp2_4 to null and touches nothing else. The panel manager, cast to CalcPanelManager_M310, keeps its own Text_Gas and Text_Liq arrays, which probably mirror these inputs. Those arrays keep their old contents, so after a reset the manager and the view disagree. Whatever reads Text_Gas or Text_Liq later would see values the user believes are gone.

I will null Text_Gas[0..2] and Text_Liq[0..3] in the same branch so that clearing is complete. The indices match what I expect the arrays to hold, but I still need to check their sizes in CalcPanelManager_M310. The cast is unchecked, so a manager of another type would throw a null reference, and that cast is worth confirming too. A test should perform the reset and then assert that every one of these entries is null.